Bots with the rule that brings them back unless killed by a psy-shot do not work properly. When such a bot dies from an ordinary shot, nothing makes the battle wait for it to stand up again, so the fight can be decided as if the bot were gone for good. A PvP opponent marked immortal has a similar problem at death. The battle should wait in these cases and revive the bot with the rule's health percentage. Dialogs and other code also need each unit's total damage taken and whether it is a guardian.

Right now, when a unit dies, `_waitSummonAfterDeath` is set only for bots that have the `SummonBotsAfterDeath` rule. That flag is what holds the battle open until `SummonAfterDeath` runs. A bot with `RessurectIfKilledNotByPsyshot` never sets it. When that bot falls to a sniper shot or anything else that is not a psy-shot, it stays dead and the battle moves on. `SummonAfterDeath` also ignores the resurrect rule: it returns at once unless the summon rule is present. So the rule exists in data but has no effect on the death flow. I'll add an `IsKillOnlyByPsyShot` helper that looks the rule up through `FindAi`. The death branch then also sets the flag when that rule is present and `DeathReason` is not `PsyShot`. `DeathReason` is assigned on the line just before, so the check is reliable.

The wait condition also needs to cover a PvP opponent that counts as immortal. I'll check that with `Model.IsPvPOpponentPlayer && Model.IsImmortalPlayer`. `SummonAfterDeath` returns early when there is no `SummonBotsAfterDeath` rule. Whatever actually revives that opponent still needs a look, so the flag doesn't leave the battle waiting with nothing to clear it.

In `SummonAfterDeath` the resurrect rule takes priority over summoning. If the rule is found, the death was not by psy-shot and `_battleData` is set, the unit revives at `RessurectHealthPercent` and the method returns. The existing self-resurrect at the end of the summon path called `Ressurect()` and then set `Summoned` and pushed the `Summon` command. I'll move that sequence into one private `RessurectSelf(int healthPercent)` so both paths share it. It clears `IsDead` and `Model.IsDead`, marks the model active in battle, restores health by the given percent, sets `Summoned = SummonedE.Ressurected`, raises the FSM's `SendUnitDie` bool and emits `Summon(Id)`. The summon path calls it with 100, which should match the old full revive. Whether `Ressurect()` did anything beyond that, such as touching `_ressurectedOnce`, needs checking before I rely on it.

I could have added a second flag or a separate resurrect timer. The summon machinery already holds the battle and schedules a callback after death, so reusing `_waitSummonAfterDeath` gives the same timing and the same end-of-battle handling.

Two additions serve the dialog and stats side. `ReceivedDamage` adds up the applied amount at the spot where `_damagesTimes` already records a hit, so it only counts when `applied > 0`. `IsGuardian` reads the `Guardian` flag from the move rules of the current in-battle weapon, guarding against a missing weapon or missing rules. Outside code also needs to reach these, so `UnitBattleData` becomes public while its members stay internal. Other assemblies probably need internals access, and the project settings for that still need a look.

Tests should cover these cases:
- A bot with the resurrect rule killed by a non-psy shot gets the wait flag, then comes back alive and active at the configured percent, with `Summoned` set to `Ressurected` and exactly one `Summon` command.
- The same bot killed by a psy-shot gets no wait flag and stays dead.
- A plain bot without either rule does not hold the battle.
- `ReceivedDamage` grows only by the damage actually applied and ignores hits that apply nothing.
- `IsGuardian` is false when the unit has no weapon.